The ADOMD.NET sample programs connect with "Data Source=local", so they only work against a locally installed Analysis Services instance. They should reach the server through the HTTP XMLA endpoint with explicit credentials, so the samples run in that setup. Session reuse via SessionID must keep working.

In this file, conn.ConnectionString is set twice to "Data Source=local" with the Adventure Works DW 2008 SE catalog. The first time opens a session and saves conn.SessionID in myID. The second time reopens with ";SessionID=" plus myID, so the session-only member [hundert] is still known when the query runs. Every sample in the project hardcodes that same local data source, so each one has to be switched to the msmdpump.dll HTTP endpoint with a User ID and Password. I'm keeping the literal strings inline rather than adding a shared helper, because each sample is meant to stand on its own and be read in isolation.

The real risk is the second connection string. It has to carry exactly the same data source and credentials as the first one. If it doesn't, the reconnect either fails or lands in a new session, and then [hundert] is unknown. The AMO trace sample has the same concern, since it joins serv.SessionID. The catalog spelling and spacing stay as they are, including the quoted form in the trace sample and the string split across two lines in DatenAbrufen. To check the change, I'll confirm that the [hundert] query still returns a value after rejoining the session over HTTP.